The interpolation branch of RecordStateList's playback, which blends a game object between two recorded keyframes, is hard to read. Its locals are named num, num2, num3, recordFrame, recordFrame2 and value, so it takes effort to see which key is the earlier one, which frame is the target, what the blend factor is, and which key's event is being fired. I want these names to describe their roles, with playback behaving exactly as it does today.

When t falls strictly between frameKeys[i] and frameKeys[i + 1], the method looks up both RecordFrames in dic. It computes the fraction (t - earlier) / (later - earlier) and blends localPosition and localScale linearly, and localRotation with Quaternion.Lerp. It then checks Recorder.allEvents for an event on the earlier key. If that event is non-empty and the key is not already in Recorder.playedEvents, it fires EvtDispatcher.Trigger with Events.RecordEvent and marks the key as played; either way it then returns. The logic is fine. The generic names are the only problem, and they hide that it is always the earlier key whose event fires. I am renaming to fromKey, toKey, fromFrame, toFrame, lerp and fromKeyEvt. The fromKeyEvt name makes it clear the event comes from the start key of the span. I am keeping the existing comment about playedEvents, since it still explains the one-shot behaviour.

This is a purely local rename. The comparisons stay as they are: strict less-than and greater-than, which means the exact-match case is probably handled by the earlier branch. The order of the event check, the lookups and the early return are also unchanged, so nothing outside this block needs editing. I am not restructuring into a helper or caching transform, to keep the change easy to review. A test should pin a fixed t between two keys and assert the interpolated position, rotation and scale. It should also check that the from-key's event fires once across repeated calls and never fires for the to-key.